The account balance lookup test seeds and queries account IDs 41 and 42. These small values can collide with accounts that other tests or shared seed data in the fixture already use. The test should use IDs that are clearly its own, so its outcome does not depend on other data.

AccountBalance_IsFoundByAccount seeds one AccountBalance with AccountId 41 and a CurrentBalance of 120.50m. It then checks that GetItemByAccountId(41) returns that balance and that GetItemsByAccountIds with 41 and 42 returns exactly one row. Assert.Single is only meaningful if nothing else in the store has account 41 or 42. Low IDs like these probably also show up in other tests' seeds or in baseline fixture data, so the single-result check could fail, or pass for the wrong reason, depending on what else is in the store.

My plan is to move the test to IDs that are plainly out of the usual range. I'll use 901 for the seeded row and 902 as the absent neighbour, and change every occurrence together so the seed, the single lookup and the batch lookup still agree. I considered clearing the store before seeding, but that is a bigger change to how the fixture works than this test needs. The test still has to prove two things: the seeded balance is found by its account ID, and a batch lookup that includes an unseeded ID returns only the seeded row. I should check that no other seed in the project already uses 901 or 902.